When a value arrives as a string holding a decimal number such as "1.5", it can get read as a date and turned into ticks. That gives meaningless comparisons against numeric items. Numeric strings should keep their numeric meaning, and only genuine date strings should become ticks.

Right now ChangeValue treats any string first as a candidate date. It calls System.Convert.ToDateTime on it, and if that works it returns the ticks converted to reqType. The trouble is that ToDateTime is lenient under many cultures. A string like "1.5" or "12.3" can parse as a day and month, so a value the user meant as a number silently becomes a huge tick count. The fix is to try the date path only when the string does not parse as a double with NumberStyles.Float. Numeric strings then drop through to the direct conversion that already exists further down. I'd rather gate the whole branch than reorder the try, because the date-then-fallback structure otherwise stays as it is.

Passing null as the format provider means the current culture decides the decimal separator, so a comma-decimal string is still culture-dependent. Float also accepts exponents and leading signs, which is fine. Tests should check that "1.5" converts to 1.5 and not to ticks, and that an ISO date string still yields ticks.